When an admin edits another user's lockbox list, the logged-in user's own lockbox filter and main-form lockbox list are reloaded with that other user's lockboxes. A delete event for the grid's new-entry row also triggers a rewrite. Only the logged-in user's filter should ever change.

Right now UpdateLockboxes deletes every row for frmAdmin.UserName and re-inserts them from the grid. It then always sets frmMain.LockboxAccountsSQL from userAccess.LockboxAccounts(frmAdmin.UserName) and calls frmMain.GetLbxFromDB. frmAdmin.UserName is whoever is being edited, not necessarily the person logged in. So editing bob while ann is logged in replaces ann's search limit with bob's lockboxes. I'm adding a check after the database write: if frmAdmin.UserName differs from frmMain.UserName, return before reloading anything. The rows still get saved. Only the refresh of the main form is skipped. frmAccounts needs the same check around its ARPAccountsSQL and GetDDAFromDB refreshes.

dgvLockboxes_UserDeletedRow should ignore e.Row when IsNewRow is true, so the placeholder row never causes a rewrite. A test should set the admin user to "bob", edit a lockbox cell, and confirm that ann's search results stay limited to her own lockboxes.